The enemy class in the LORVINEX namespace is hard to read. Its local variables carry generic names that say what type they are rather than what they hold: `component`, `componentsInChildren`, `collider2D`, `item`, and several locals called `gameObject` that shadow the inherited `gameObject` property. One method also casts Unity objects to bool explicitly where an implicit check reads the same. I want these locals renamed to describe their role, and the casts tidied, with no change in behaviour. The goal is that anyone reviewing the death, pit and jump handling can follow it without tracing types.

Across this enemy class the locals are named after their types, and the result is confusing. In the pit handler and the hit handler, a local `GameObject gameObject` is pulled out of `n.data["gameobject"]` and then compared with `base.gameObject`. That comparison is correct only because of the explicit `base.`. It is easy to misread, and easy to break by dropping the qualifier. The jump-trigger handler does the same thing, though there it compares against `goJumpTrigger`.

I'll give each local a name that says what it means at that spot. The object passed to the pit handler is the one that fell in, so it becomes `pitVictim`. The one passed to the hit handler becomes `hitObject`. The one passed to the jump-trigger handler is the trigger that was jumped, so it becomes `jumpedTrigger`. The `RunnerController` fetched from `playerGO` becomes `runner`.

Every array of child colliders becomes `childColliders`, and every loop variable over it becomes `childCollider`. That matches the name the death path already uses for its loop variable. In the bounds recursion, the loop variable `item` becomes `child`. I'm choosing one consistent name for the collider pattern instead of a separate name at each site, because the three loops do the same thing. They differ only in whether they disable colliders or switch them to triggers.

In `KillWithHeadstart`, the `(bool)` casts on `col` and `col.gameObject` are redundant. Unity's `Object` defines an implicit bool conversion, so `if (col && col.gameObject && ...)` compiles to the same check, including the destroyed-object case. The tag comparison stays as it is. I won't switch it to `CompareTag`. That would be a behaviour-adjacent change, and this work is purely about naming.

I'm deliberately leaving the logic untouched. That includes the odd distance arithmetic, where `distance += positionX - distance` leaves `distance` equal to the truncated x position. It also includes the order of collider disabling and the `modifiedColliders` bookkeeping. The existing comments describe that behaviour, and they stay accurate after the renames. Nothing else needs to change: these are method locals, so no other file can reference them, and the notification keys such as `"gameobject"` stay as they are.

The risk to check is accidental capture. After a rename, every remaining reference to the bare `gameObject` inside those handlers must mean the inherited property. Today the bare name in those handlers resolves to the local, and the inherited object is only reached as `base.gameObject`, so once the locals are renamed each comparison should still pair the notification payload against `base.gameObject`. I'll read each handler through once to confirm that no unqualified use of the old local name is left behind. A leftover would silently change what it refers to instead of failing to compile.

For testing, behaviour should be identical, so existing play-mode checks are enough. If I want to pin it down, a test should cover several things. An enemy receiving a pit notification for itself disables all child colliders and sets `collidedWithPit`, while one for a different object is ignored. A hit notification for itself triggers death, and one for another object does not. A jump notification carrying its own trigger sets `jumpTriggered`. `KillWithHeadstart` kills only on a collider tagged `HeadstartCollider`, and it returns quietly for a null collider.